The club flows in the Unity client stop at founding, membership and dissolving. A player cannot raise the club's rank through the club clerk, and two clubs cannot form an alliance, see it or leave it. Players need to ask the clerk for the next rank and be told clearly when the club's money falls short of the cost. One club master should be able to invite another into an alliance, and both should see the alliance count and member list. Either side should be able to leave it cleanly.

The end-to-end club test drives two clients, a and b. It founds a club, brings b in and puts him out again, then checks that a's info pane shows rank "[1/15]". After that it dissolves a's club through her own member row. That is as far as the client exercises clubs today. Rank-up and alliances are server features with no client surface yet, or with a surface that is untested, so they need wiring. The clerk talk window needs a "Raise the club's rank" row that opens the make window with "Rank 2" and an Ok button. The server's cost refusal must come through to chat as a message containing "The next rank costs 1000". The member card needs an Alliance action that pops a yes/no ask window on the target. The club window's head needs an Alliance label that can be tapped, and tapping it should open a sheet listing the allied clubs with a leave option.

I'm reusing the existing pieces: the Sheet, ChatPeek, the member Tap rows and the make window. That keeps the new flows consistent and keeps the test steps short, and I'd rather not add bespoke windows. The test should pin down several things. The cost refusal path comes first, since her purse is short. After that it founds a second club "Embers" and invites it, so the ask window names "Lanterns". a should see "Alliance 2", and b's sheet should read "Lanterns, Embers". Leaving takes two Sheet taps because it needs a confirm. a's label must drop "Alliance 2" without her reopening the window, which means the client has to react to the server's alliance-change notice. Finally b dissolves his club from his own M2 row, so the dissolve still works for a club that has just left an alliance.